Several test methods in the SolvoFen.Tests suite have names that start with opaque prefixes such as J21_, J38_, J39_, and J41_ through J45_. These prefixes carry no meaning for anyone running or reading the tests. They clutter test-runner output and make failures harder to scan. The tests should be named only for what they check, for example StringComponentEncodingAndEncryption or DataSetToXml. This should be consistent with the other tests in the suite. The tests' behaviour and assertions must stay exactly as they are. Only their displayed names should change.

In this test class, several [Fact] methods carry a letter-and-number prefix ahead of a descriptive name: J21_StringComponentEncodingAndEncryption, J38_DataSetToXml, J39_AdoRecordsetsAsXml, J41_RecordsetFieldHelpers, J42_NewIdsAndConnections, J43_SqlConditionText, J44_Dictionaries and J45_HostApplicationLookups. What these prefixes refer to is unclear from the code. The numbering has gaps, so it isn't even a useful sort order. The descriptive part after the underscore already says what each test covers, so the prefix is pure noise in test explorer output and failure reports.

The fix is to drop the prefix and keep the rest of each name unchanged. I don't want to invent new, "better" names. The existing suffixes match what the bodies do: URL encoding, DataSet-to-XML conversion, ADO recordset XML round-trips, field helpers, GetNewID and connections, FormatValue condition text, Scripting.Dictionary handling, and the CMqProject lookups. Keeping them means anyone grepping for the old descriptive words still finds the tests. The method bodies and the [Fact] attributes stay untouched.

One thing to check is collisions. Within this class, a stripped name must not clash with another method of the same name. For instance, DataSetToXml or Dictionaries must not already exist as a helper or test. I also need to look for anything that references these methods by their full name, such as CI filter expressions, traits or documentation that filter on the J-prefixed names. Those would silently stop matching once the names change. Other test files probably use the same prefix scheme, and the same rename should be applied there so the suite stays uniform.

No new test is needed, because this is purely a naming change. The check is that the suite still discovers the same number of tests and that every one passes with identical assertions. That confirms nothing was dropped or duplicated by the rename.